When the app reads the pan and tilt button speeds from the PTZ unit, both queries go out identically. That makes it impossible to tell pan from tilt, so one or both fields can show the wrong value. Each read should return its own axis's speed.

Right now both calls to Lanviza_Cmd.get_pt_speed_button pass a literal 0 as the first argument. The pan read fills _PanButtonSpeed and the tilt read fills _TiltButtonSpeed, but the device gets the same request both times. The likely cause is that the first argument is meant to pick the axis, and 0 matches neither one. So the unit probably answers with the same thing, or an undefined value, for both. The fix is to pass the axis code from the cmd_code enum, PT_SPEED_BUTTON_PAN_SET or PT_SPEED_BUTTON_TILT_SET, cast to byte, so the request says which axis it wants. I'm choosing the named enum values over other magic numbers so the intent is readable. I still need to check that get_pt_speed_button really treats that byte as the selector.

The same pair of calls with 0 also sits in another file's pan and tilt branches, and it needs the same fix. Otherwise those paths keep sending the ambiguous request. A test should set different pan and tilt speeds on the device. It should then check that each field reads back its own value, and that a failed read still shows "Reading PT Speed Button : Failed".